Shapes defined by explicit points save their vertices into the shape's data string as comma-separated components, but on devices that use a comma as the decimal separator (Slovenian, for example) a value like 2.5 is written as "2,5". That collides with the separators and corrupts saved shapes. The data should always use a dot, whatever the device culture. Separately, the pyramid's expected volume should be the true base-times-height-over-three value.

Shape serialises each vertex as x,y,z with empty fields for zeros, so (1, 0, 0.5) becomes "1,,0.5;". Until now the code builds each component with Round(v,2)+"", which formats in the current culture. Under sl-SI that yields "2,5", so ",2,5," can no longer be split back into three components. I am formatting these numbers with a fixed en-US culture rather than swapping separators, because the data format itself uses commas and must not depend on the device. The input side probably needs the reverse treatment: sizeCheck should accept either "." or "," from the user and display the device's separator. Integers and zeros look the same in every culture, which is why the existing points test never caught this.

In the test I change the apex height from 2 to 2.5 so that one component is fractional. I switch CurrentCulture to sl-SI around s.change(1, "x") and restore it in a finally block. Then I pin the whole data string, ",2.5," with a dot included, so any culture leak fails loudly. The pyramid assertion currently expects edge*edge*2. That is not base area times height over three, so I am correcting the expected volume to edge*edge*2*edge/3. The volume computation probably needs checking so that it matches.